The shared test host now provides its own ZoneSystem, but this Hildir/store test nulls `ZoneSystem.instance` during cleanup. That leaves every later test in the run without a zone system. The test should put back whatever instance the host had before, so tests don't depend on run order.

The test creates a temporary "_ZoneSystem" object for its store and Hildir setup. In the finally block it destroys that object and sets `ZoneSystem.instance = null`. That cleanup made sense when no ZoneSystem existed outside the test. The host now probably attaches one at startup, the way the example program adds a ZoneSystem to its game object. If so, nulling the instance leaves later tests, or anything else reading the singleton, with no zone system at all. The fix is to capture `ZoneSystem.instance` before creating the temporary object and assign it back in the finally block. I'm restoring the captured value rather than skipping the reset: creating the new component probably overwrites the singleton, so skipping the reset would leave a destroyed instance in place.

The same capture-and-restore pattern is needed in the other zone tests that null the instance, including the one that builds two holders. Restoring the captured value still works if it happened to be null. The other cleanup steps stay as they are: `VegetationBuilder.Reset()`, clearing `StoreGui.instance`, and the DestroyImmediate calls. A useful check is that `ZoneSystem.instance` after the test is the same object it was before.